On the mansion page, once zoomed into a room, there is no working way to choose that room's living-together guest. The footer button is inert: tapping it neither opens the character window in guest mode nor tells the server anything, so no roommate choice is ever saved. A tap should open the character window for picking the guest, and backing out should save the pick as the room's roommate, which later player loads return. When the owner's skill level is too low, the tap should buzz and do nothing else. Tests should cover both cases.

Today HomeScene handles the character-change button by starting openCharacterChange with the current room and no premium room, and that coroutine calls characterChange.Setup(room, units). The living-together button has nothing behind it. ButtonId has no entry for it, so OnClicked cannot route a tap from it. The window therefore only ever changes the room's owner, the path the existing test RoomOwnerChangeReachesTheServer pins down: the owner change lands in u_room's unit_id and is read back through AppClient.GetCharacterRoom.

I'll add a LivingTogether case to ButtonId and handle it in OnClicked the same way as CharaChange, with the same checks: no window already open and a current room present. Inside that, I check livingTogetherButton.IsEnable. If it is enabled, openCharacterChange runs with a new is_guest_change argument, which defaults to false so the existing callers keep their behaviour, and which goes on into Setup. If it is disabled, the buzzer sound plays. I'm gating on the button's own enabled state rather than checking the owner's skill level again in HomeScene, so the rule lives in one place, whatever room.UpdateLivingTogetherButton decides. What the window does with the flag still needs a look: IsGuestChange, and probably a room/roommate call on close that writes roommate_unit_id.

In the tests, the setup that fakes a zoomed-in room 101 owned by the leader is now needed twice. I'll move it into a static helper, ZoomIntoRoom101, which returns the room, and have the owner test use it too, with nothing else about that test changing. The new test gives the home scene a UILivingTogetherButton with an Animator and a Button, so the button can be updated without errors. It sets the owner's variant SkillLevel to 5 and calls UpdateLivingTogetherButton. Then it opens the window through the new button id and asserts IsGuestChange. The window has no easy way to pick a unit, so the test fakes what picking the sub would leave. It sets the room's GuestId and IsFixedGuest, and writes the private selected field by reflection to the sub's index in GetPlayerUnitAll.

After Back, the test waits for the window to be destroyed. It then checks the server's u_room row for room 101 has roommate_unit_id equal to the sub. Checking the server state alone is not enough, so the test also reruns CoSetupPlayerData and asserts that GetCharacterRooms reports the sub as room 101's Guest. That proves the roommate round-trips through a real player load and is not only held in client memory.

Then the negative edge: with SkillLevel at 4 and the button updated again, a LivingTogether tap must open no CharacterChange after a few frames. Harness.Server.Calls must still hold exactly one room/roommate call, the one from before. I'm relying on Assert.Single here, so any stray send from the disabled path shows up as a count failure. Both the no-window and no-send parts are pinned down.